The translation layer has three faults. Its main row height is wrong when the control loads, because the toolbar may not have been laid out yet. A tooltip element whose translation lookup finds nothing crashes the pass. When a translation pass fails on an element, the layer stays stuck in its "translating" state, so later passes cannot run. All three should behave sensibly, with no crash and no stuck state.

At load, translationLayerHeight is computed once as the host content's ActualHeight minus this.toolbar.ActualHeight. When this runs, the toolbar has probably not been through a layout pass yet, so ActualHeight can be 0. The row then comes out too tall by the toolbar's height, and the comments say it stays fixed in pixels. I would rather measure the toolbar explicitly with unbounded space and use DesiredSize.Height than defer the calculation to a later layout event. The height is meant to be fixed exactly once at load, and moving it would change when the sidebar and the rest of the setup run.

In the tooltip branch, ToolTipService.SetToolTip dereferences tooltipTranslation without checking it. If the provider returns nothing, that throws. The catch block then wraps it as a NotImplementedException, which would wrongly blame the element type. I will guard the call with a null check and leave the existing tooltip alone in that case. That catch also rethrows without clearing isTranslating, so one bad element leaves the flag set. I will reset isTranslating before the throw. It is worth checking whether other exit paths need the same reset. Tests should cover a null tooltip translation with no exception, isTranslating being false after a forced failure, and the row height accounting for the toolbar before first layout.